The store round-trip test proves that a saved case reads back with its tree structure and link tags. It says nothing about the icons the tree nodes carry afterwards. A case reopened from a file could show group headers and links with the wrong images, and nothing would catch it. The test should also cover a mediator group, and it should pin down the image each kind of node gets once it is read back.

Right now `SavedCaseReadsBackWithItsTreeAndLinks` builds a TreeView with a Background group holding links, including a Rainfall continuous variable, and a Classification group holding a Vegetation percent attribute. It wraps the tree in a `TreeViewData` inside a `BNClass`, saves it to a temp file and reads it back. It then asserts the names, values and `percentfield` of the tags. `ImageIndex` is never checked, so a reload that drops or mixes up the icons would pass. The test also never exercises a third group.

I want to keep this inside the existing test rather than write a new one, because the same saved file already has everything needed, and I'm renaming it so the name says it also checks images by group. I'm adding a Mediator group with a Moisture `BNDiscreteVar` link so three groups are present. The expectation I'll pin is a group header at 0, Background and Classification links at 1, and the Mediator link at 2. That means links in the first two groups share an image and mediator links get their own. I'm checking the second Background child, Rainfall, and the first children of the other groups. I probably still need to confirm that the code restoring the tree actually assigns these indices from the group rather than keeping whatever was set before saving, since the test builds the tree without setting any images.